When the programming cable disappears while connected (for example, it is unplugged), a command sent to it does not reliably lead to the cable being reported as lost. The failure should surface as an error on the command, the lost-cable event should fire, and CableOnline should go false.

In the comms code, the command-sending path drains leftover bytes with ReadData, clears recvdata and starts rxTimer before it enters the try block. Only serialPort.Write is guarded. If the port has vanished, ReadData probably throws first. That exception escapes without setting portError, so the detect tick never runs the lost-cable reset. I'm moving the drain, the clear and the timer start inside the try block. A failed drain is then handled like a failed write: portError is set, the timer is stopped and an empty reply comes back. The lost-cable work still stays on the timer thread, so it isn't done inline.

For the test, I want a fixture cable that connects, is disposed mid-session, and then ReadModule is called. The test should pin down three things: ReadModule throws, onLostCable fires at some point, and CableOnline ends up false. Since the test disposes the cable early, Cable.Dispose runs twice. It has to skip Kill when the process has already exited.